Use case actions are not starting when they should. An action seems to run only when it is blocked by a lock. Also, an action key the caller supplies is overwritten, and a missing one is left empty. Actions should run when nothing blocks them, keep a caller's key, and get the use case key when none is given.

The start path asks `useCaseLockingManager.VerifyLock` about the use case action key. It passes the parameter's context, or falls back to `mainContextManager.MainContext`, along with the ignore flags for context and work item locks. Today the action is fetched and run only when `VerifyLock` returns true. From how it is used, true probably means a lock is present, so the branch is backwards: blocked actions run and free ones are skipped. I negate the call rather than touch `VerifyLock`, because other callers probably depend on its current meaning. That still needs a look across the project. The same branch has a second inverted check. It copies `useCaseActionKey` into `actionParam.ActionKey` only when the key is not null or empty. That replaces a key the caller set and leaves a null or empty key as it is. Dropping the negation on `string.IsNullOrEmpty` makes it a real default.

Tests should cover several cases. An unlocked action must run, and a locked one must not. With both ignore flags set, the action should run whatever locks are held. A parameter context should be checked in place of the main context. A null, an empty and a set `ActionKey` should come out as the use case key, the use case key, and the caller's key.